The code generator's Param-layer builder names its per-operation helpers with an "IDAL" prefix: GetMaxID, IsHas, Add, Update, Delete, GetEntity and GetList. Yet these helpers emit concrete data-access implementation code, not interface declarations. The doc comments describe them as producing the Param layer's code, so the names mislead anyone reading or extending the generator into thinking they build the interface layer. The helper names should describe what they produce, the concrete DAL implementation for the Param layer, and generated output must stay exactly as it is now.

Right now the section that assembles the Param-layer class writes the "成员方法" region. It checks each boolean switch in turn: GetMaxID, IsHas, Add, Update, Delete, GetEntity and GetList. For each one that is set, it appends the result of a matching helper. The helpers are all public and return a StringBuilder's string. They are called ParamIDALGetMaxIDCode, ParamIDALIsHasCode, ParamIDALAddCode, ParamIDALUpdateCode, ParamIDALDeleteCode, ParamIDALGetEntityCode and ParamIDALGetListCode. Each carries a summary comment saying it produces the Param layer's code for that operation, for example "得到Param层的Add代码". None of them says it produces interface code.

The problem is the name only. "IDAL" conventionally means the interface layer, yet these methods build the concrete Param DAL method bodies that get placed inside the generated class. The mismatch probably comes from a naming habit copied from somewhere else in the generator. It makes the code harder to navigate: someone looking for the interface generator could land here, or could assume these produce signatures only. I want the names to match what the comments already say.

I'm going with a straight rename: drop the "I" and keep every parameter list, return type and body unchanged. That fixes the confusion with the least risk. I considered a deeper reorganisation, such as folding the seven helpers into one method driven by the flags or moving them to a separate class. That would change structure and call shape for no real gain and would mix a naming fix with refactoring. The parameter order differs from helper to helper; Add takes PKIdentity as its last argument, which the helper calls PKFlag. I keep all of that exactly as it is, so the call sites only change the method name.

What else needs to change: the seven call sites inside this same builder, which sit together in the member-methods block, get renamed alongside the definitions. The helpers are public, though. Other code in the project, such as the UI layer or another builder, might call the old names directly, and that would stop compiling. I still need to search the whole solution for each "ParamIDAL" name before finishing. If any external caller exists, it must be updated in the same change, or I have to think about keeping a forwarding method. I'd rather not keep one, since leaving both names would undo the point of the rename. I also need to check that no existing method already uses one of the new names. A clash with the same signature would fail to compile, and a clash with a different signature would quietly create an overload.

Edge cases are few because behaviour does not move. The flags still decide which sections appear, in the same order: GetMaxID, IsHas, Add, Update, Delete, GetEntity, GetList. The region header and footer and the closing braces stay the same. The generated text itself never contains these helper names; they only name the generator's own methods, so users' generated files are unaffected. Reflection or string-based lookup of these method names is unlikely, but it is worth a quick search for the literal text as well.

For testing, the main thing to lock down is that the output is identical. Run the Param-layer generation with all seven flags set, and again with only some set, on a table with an identity primary key and one without. Then compare the generated text against what the current code produces. A compile of the whole solution confirms that no caller still uses an old name. Any snapshot test of the generated class should keep passing unchanged.